When PGXP CPU tracking is on, a halfword load that overwrites the register holding its address reports the wrong address to the tracker. The tracker is passed the loaded value instead of the address that was read. Each load should report the address it actually read, so the tracker's state stays consistent with memory.

At this point, V0 holds an address in the table at T2, and the load writes its result back into V0. The code sets c.V0 from pm.ReadU16(c.V0) and only afterwards calls PgxpCpu.Lh(2, c.V0, c.V0). By then c.V0 is already the sign-extended halfword, so the address argument is really the loaded value. The pattern repeats wherever the destination register is also the base register: the Lh and Lw sites on V0 and V1 in other stage files, where the expression is something like c.V0 - 27876 and gets re-evaluated after V0 has changed.

The fix is to compute the address once into a local before the read, then pass that local to both the read and the tracker call. Re-evaluating the expression cannot work, because the base register is gone. Where the code is a one-line statement, I wrap the local in a block so the name does not clash with a second __address in the same method. The read and the sign extension stay as they are. A test should run a load whose destination is its own base register and check that Lh and Lw receive the pre-load address.